In the AutoSync file-error list, removing the checked entries, or clearing every entry, fails with an exception because items are removed from the collection being enumerated. Both actions should remove all the targeted rows from the list and from FileErrorDB without error.

Both handlers walk a live ListView collection with foreach while removing from it. In the checked-items branch, the code enumerates mListView.CheckedItems, calls FileErrorDB.Remove with the full path from SubItems[4], and then probably removes the item from mListView. That shrinks CheckedItems during the loop. The clear-all branch does the same over mListView.Items and calls mListView.Items.Remove(item) inside the loop. Changing a WinForms list collection mid-enumeration either makes the enumerator throw or skips every other element.

The fix is to enumerate a snapshot by wrapping each collection in new ArrayList(...) and then removing from the real collection. A reverse index loop would also work. For the clear-all case, mListView.Items.Clear() would be simpler, but each path still has to go to FileErrorDB.Remove, so copying keeps both loops alike with little change. ArrayList needs System.Collections to be imported, which I still need to check. Tests should check several checked items, including items next to each other, and several items under clear-all. Every row should be gone, every path should be removed from FileErrorDB, and no exception should be thrown.